Setting a coin, diamond, spike or monster probability to 1 in the map filler should place that item in every slot, up to its count and while free rooms remain. Today a slot can still be skipped now and then. Designers and scripted level checks need a setting of 1 to mean "always".

Each placement loop in MapFiller draws Random.value and builds the item only when the draw is strictly below coinPropability, diamondPropability, spikePropability or monsterPropability. Unity's Random.value can return 1.0 as well as 0.0. So with a probability of 1, a draw of exactly 1.0 fails the strict comparison, and that coin, diamond, spike or monster is silently left out. It is rare, which makes it worse: a level that is meant to be fully populated comes out different from time to time.

The fix is to compare with less-than-or-equal in all four loops, so a setting of 1 always passes. I keep the loops as they are, including the rooms.Count check and the TakeRoom call. The cost is at the other end: a setting of 0 is now passed by a draw of exactly 0.0. That needs a look if anything relies on 0 meaning "never". A test should set each probability to 1 and check that every slot is filled until the rooms run out.